The KeyPress filters for the callsign and digipath boxes are named txt_09AZ2_KeyPress and txt_09AZ3_KeyPress. The numeric suffixes say nothing about which characters each filter accepts. That makes it easy to wire the wrong filter to a textbox. The names should describe the allowed character sets.

Both handlers accept Backspace plus ASCII letters and digits, checked through isAsciiAlphaNum. txt_09AZ2_KeyPress also allows '-', for APRS SSIDs such as "WIDE1-1". txt_09AZ3_KeyPress allows '-' and '/', for the digital-mode callsign suffix such as "/P". The "2" and "3" tell a reader nothing. You have to open the body to learn whether slash is allowed, which invites hooking the APRS boxes to the wrong filter. I'll rename them txt_09AZHyphen_KeyPress and txt_09AZHyphenSlash_KeyPress so each name spells out the extra characters on top of 0-9A-Z. I'm not merging them behind a parameter, because event-handler signatures are fixed. Their bodies stay exactly the same.

The designer files subscribe these handlers by name, so every reference has to move with the rename. That covers txt_Gm_CallSign, txt_AprsCommon_Callsign and the txt_DigiPath_P8x boxes. The build itself catches any reference I miss. There is no behaviour change to test, though a quick check that '/' is still accepted only in the GM callsign box would confirm the wiring. While I'm at it, conv_NumToBcd's parameter bcdNum gets renamed to num, since it is the plain number and not the BCD result.